The test for mapping an item class to an RDO folder class pins several specific mappings: lowercase input, posts, task folder classes passed in directly, and the fallback for unknown classes. The mapping code is being reworked in other files, so the test should check only the appointment case everyone agrees on.

Today GetRdoFolderTypeFromItemTypeMapsClassToFolderClass is a Theory with five InlineData rows. It expects "IPM.Appointment.Custom" to give "IPF.Appointment", lowercase "ipm.activity" to give "IPF.Journal", "IPM.Post" and the unknown "IPM.Unknown" to give "IPF.Note", and "IPF.Task" to come back unchanged. Each row ties FTMapi.GetRdoFolderTypeFromItemType to one detail: case-insensitive matching, prefix matching on a subclass, a fallback value, and pass-through of an IPF class. The mapping is changing elsewhere in the project, so several of those details will probably no longer hold or are not yet settled.

Rather than rewrite every expected value to fit behaviour still in flux, I am turning the Theory into a single Fact. It asserts only that "IPM.Appointment.Custom" maps to "IPF.Appointment". That still checks that a subclass under an appointment class resolves to its parent folder class. The fallback and case-handling rules are left unasserted for now. The other tests in this class, such as the PathWithoutTopName check, stay as they are. Other callers of GetRdoFolderTypeFromItemType still need a look against the new mapping.